The code that reads the baseboard serial and the physical-drive serial through WMI, and that queries a drive's device number through DeviceIoControl, has two rough spots. The WMI loops cast each result to a more specific type they do not need. The DeviceIoControl call passes its overlapped argument as an integer instead of a pointer-sized value, which is probably wrong on 64-bit processes. The serial lookups and the device-number query should behave the same on 32-bit and 64-bit builds, with no needless conversions.

The two WMI loops over Win32_BaseBoard and Win32_PhysicalMedia take each ManagementBaseObject and cast it to ManagementObject before reading SerialNumber or Tag. GetPropertyValue is already available on ManagementBaseObject, so the cast adds nothing. It would also throw if an item ever came back as the base type. I will call GetPropertyValue on the loop variable directly. The blank-serial and "0" filtering and the PHYSICALDRIVE tag comparison stay exactly as they are.

The larger issue is the last argument to Kernel32.Functions.DeviceIoControl, which today is (int)IntPtr.Zero. That means the declaration probably types lpOverlapped as int. The native parameter is a pointer, so on x64 only four bytes of an eight-byte slot would be set, and the call could see a non-null overlapped pointer. I will pass IntPtr.Zero unchanged. The extern declaration for DeviceIoControl, which lives in the Kernel32 interop code elsewhere, has to change its last parameter to IntPtr to match. Any other callers of that declaration also need a look, since they may pass an int today and would stop compiling. Keeping the int parameter and only dropping the cast is not enough, because the marshalled width is the actual problem.

The try/finally that frees deviceNumberPtr on failure is unchanged, as is the PtrToStructure read of STORAGE_DEVICE_NUMBER. A test should check that the device-number query returns the expected drive number when run as a 64-bit process. It should also check that the drive serial is still matched through the PHYSICALDRIVE tag, and that blank or "0" baseboard serials are still skipped.